When a cancel-all is rejected by the gateway, only some of the orders that the cancel-all put into a pending state get rolled back. Once the reject handling reaches the order that the reject names in its original client order id, it stops. Any later order carrying the same action stays stuck waiting on a cancel that will never happen, so its state is wrong. Every order waiting on a rejected action should go back to its previous state, whatever the reject says about which order it came from. A test in the order state tests should cover this.

Right now findAllRejectedOrders walks the orders that wait for the rejected action, applies onOrderRejected to each one and raises the collection change. It breaks out of the loop when GetMostRecentIdFromGateway() equals message.OriginalClientOrderId. The comment beside the break says the gateway reports rejects in order of arrival, so the orders after that point are meant to be left alone. For a single-order action that is harmless. A cancel-all, though, starts the same action GUID on many orders, and the gateway sends one reject that names just one of them. The loop goes through a dictionary, and its order is probably not something to rely on. So whichever orders come after the named one keep their pending cancel.

The fix is to drop the early exit and the comment that explains it. The summary then says the reject applies to every order waiting for the rejected action. I also thought about the other fix the code hints at: checking whether the action is a cancel-all and only then skipping the break. But the action GUID already marks exactly which orders took part. An order that carries the GUID is waiting on that action, however it got there. Filtering by the GUID is enough, and the position of the order in the dictionary should not matter. I still need to confirm that the part of the loop I am leaving alone really filters on the action GUID. If it does, orders from other actions are not touched.

There is one edge case to think about: a reject for a single-order action whose GUID is somehow shared with other pending orders. Without the break, all of those orders roll back. That seems right, because the GUID is the identity of the action.

The test needs an OrderManagerImpl that is started, with a gateway session whose RejectMessage event the test can raise. I am adding an OrderManager helper to DomainTestDoubles for that. It builds IGatewaySession with the existing create proxy, keeps the add_RejectMessage handler, and passes no-op doubles for IQueryManager, IOrderNotificationMonitor, ITimeManager and ILogger. Since a manager gets started here, the test class probably needs [Collection("ComponentManager")] so it does not run in parallel with other tests that use shared component state. I am also pulling the GatewayOrderStatus construction out into a limitStatus helper that takes a guid, a gateway id, a state and a compound order. That way two distinct working orders can be made. I need an alias for OrderAction because the name is ambiguous.

The test applies two InOrderBook statuses, GW1 and GW2, to the manager. Then it sends a CancelAllOrdersMessage for account 7 and raises a CANCELALL reject. The reject carries that action's GUID and names GW1 as OriginalClientOrderId. The test asserts that both orders, looked up by GuidFromClient and account 7, are back in InOrderBook. With the old break, any order reached after GW1 would still be pending. Whether that happens depends on dictionary order, and with two orders I expect the test to catch it.